In the game tests, the steps for getting a kind's tombstone glowing (pick up the tombstone, swing at its ghost, move far away, wait) are written out by hand in more than one place. Give that sequence one shared, documented home, so tests read clearly and stay in step if it ever changes.

Right now SaveZombie picks up the kind's tombstone, swings at its ghost, teleports to FarAway, runs the engine for 1.1 seconds, and then swings at that kind's zombie. One test repeats the first four steps word for word for TombTypes.Kid. That test has just pressed "Drop" after a knockback. It wants a charged tombstone but must not save a zombie yet, because it then sets up a second zombie (the Cat one) at the saved zombie's position. So it cannot simply call SaveZombie, and that is why the steps were copied.

I will move the four steps into a helper named Charge, give it a short doc comment saying it runs until the tombstone glows, and have SaveZombie call Charge before its final swing. The Kid test then calls Charge directly. The action order and the 1.1-second wait do not change, so no test's behaviour should change. I am not adding a new test; the existing tests should pass unchanged.